Import failures are reported under many overlapping ImportResult values (NotImported, NotImportedException, Error, ItemFailed, ItemNotFound, ItemCreated, ImportSuccessful and others). Because of this, batch summaries and notifications disagree on what counts as a failure. Failed, successful and no-op imports should each be reported one consistent way everywhere.

In the batch import loop, each item's result starts as ImportResult.NotImported. When importItem.Process throws, the exception is logged and the result is set to NotImported again, so one bad item does not stop the batch. Other call sites use different names for the same outcome: NotImportedException in the wrapper, Error in the item manager, ItemNotFound for missing follow-up items. Meanwhile the batch summary looks up ItemFailed and ItemCreated. A failure recorded under one name is probably missed by a summary that counts another, so the warning may never show.

I am collapsing these into a small set: Failed, Success, Success_NoAction, Failed_DuplicityFound and Failed_PermissionForbiden. Here the initial value and the catch branch both become Failed, and the comment is updated to match. The result processor, the item managers and the duplicity hook have to change in step, and the enum itself probably needs a look. A test should throw from Process and check that the batch counts the item under Failed and goes on to the next item.